Several test comments open with internal job codes such as "J8:" and "J10:", and a class summary mentions J15, J21 and J29. These codes mean nothing to anyone who has not seen the job list, so they add noise. Each comment should say plainly what behaviour the test checks, with the codes gone and the descriptions unchanged.

In this test class the comments above the facts start with job tags: "J8:" on the test where a joined player wears his default model and walks where the stick points, "J8:" on the keyboard player walking while D is held, and "J10:" on the hidden-coin test. The score tests follow the same pattern, with "J15:", "J21:" and "J29 and J15:", plus forms like "J15's rule:" and "J29's rule:". The tags point to a tracking list that readers of the code don't have. The prose after each tag already describes the behaviour, so the tag only makes the comment harder to read.

The fix is a wording change. I drop each tag and capitalise the sentence that follows. Where the tag was a possessive such as "J15's rule", I write "The scoring rule" or "The continue rule" so the sentence still reads well. I leave the rest of each comment, the test names and the test bodies untouched, so no behaviour changes and no new test is needed. The work is only to sweep the remaining test files for the same tags so the comments stay consistent.